The blast beam ductility check puts sections in the wrong class. It builds epsilon as sqrt(275/Fy), but the 9/10/14 and 72/83/124 limits are EC3's and assume sqrt(235/fy). At Fy 275, flanges that should be class 2 pass as class 1 with the more generous mu and rotation limits.

In Run, cDuctilityCheckFABIG sets eps = Math.Sqrt(275 / Fy). It then compares the flange outstand cf = (B - tw - 2r)/2/tf against 9, 10 and 14 eps, and the web cw against 72/83/124 eps. Those multipliers belong to the EC3 scheme, where epsilon is based on 235. The 275 reference comes from a different convention. Pairing it with these numbers makes eps 1.0 at Fy 275 when it should be about 0.924, so every limit is roughly 8% too loose. I don't rescale the limits. I use the EC3 epsilon and keep the familiar limits as they are, and I also correct the summary comment that quotes the formula.

The existing test comment for the 4000 kN case should record that 6.3 still sits under 9 eps = 8.3, so that case stays class 1. A new test should pin down the boundary. At Fy 275, a flange of 200 wide, web 10, tf 11, r 0 gives c/tf 8.64, which lies between 8.32 and 9.24. That should come out class 2, and with Ductility 4 it should fail against mu 3.